In the gameplay tweaks code, two local variables have misleading names. In GetTimerForBoxAndCycle, the variable called `seconds` actually holds a box's opening-time entry, not a number of seconds. In the upgrade-level lookup, the variable called `level` holds the whole list of levels for a stat. These names make the code harder to read. Please rename them to match what they hold. Behaviour must not change.

In GetTimerForBoxAndCycle, `seconds` receives the result of BoxOpeningTimes.FirstOrDefault for the matching _boxId. That is an entry object, and the code calls GetTimerForCycle on it. It is null when the box has no entry, in which case the method returns the 86400 fallback. Reading `seconds == null` or `seconds.GetTimerForCycle` suggests a number, which is wrong. Further down, `level` is typed UpgradeLevelList and is indexed with _upgradeLevel, so it is a collection of levels, not a single level. I rename them to `openingTime` and `levels`. The nouns describe what is held, and the plural signals the list.

This is a purely local rename, so nothing outside these two methods is affected. The null fallback, the `_upgradeLevel < levels.Count` bound and the null return past the end all stay the same, and so do both existing comments. No new test is strictly needed. If there are tests, they should still confirm three things: a missing box id yields 86400, an in-range upgrade level returns that entry, and a level equal to Count returns null.